Optional task stock, meaning stock the task did not request, should be able to show as zero when a task's stock is displayed, but only for users whose PDA configuration asks for it. Callers also need to read a user's configuration values by their typed category and to fetch every local user, and today they cannot.

The business layer's UserPdaConfigurationTypes enum stops at ProfileManagementMenu = 15, so there is no category for zeroing optional stock. I add ZeroOptionalStockOnDisplay = 16. This probably needs to match the id the server uses for that setting, and I should check that. GetUserConfigurationValue only takes an int typeId with a required default. Callers such as the main menu adapter already pass UserPdaConfigurationTypes values directly and leave out the default. So I add an overload that takes the enum with defaultValue = 0, casts it, and delegates to the int version. That is better than casting at every call site.

I also expose GetAll, which passes straight through to UserDAL.GetAll. That DAL method returns null on an SQLiteException, so callers must handle null as well as an empty list. Tests should check that the enum overload returns the same value as the int overload for the same id. They should also check that it falls back to 0 when no value is stored, and that GetAll returns every stored user.